Several files in the profiling, processing and validation code pull in namespaces they never use. These stale imports clutter the headers, trigger unused-using warnings and make real dependencies harder to see. They should be removed so each file imports only what it actually uses, with behaviour unchanged.

This file in ObmeDor.Core.Relational.Profiling imports three namespaces it no longer needs: ObmeDor.Core.Analytics.CubeModel.Dimensions, ObmeDor.Core.DomainModel.Extensibility and ObmeDor.DataSource.Query.TablesResolution. They are probably leftovers from earlier refactors. The remaining imports (Serilog, the pipeline, loader, preview, warehouse and SqlGraph namespaces) stay untouched. Removing a using directive changes nothing at runtime, so the only risk is compilation: an extension method or type that silently resolves through one of these namespaces would stop resolving.

I am doing this as a pass over many files and not through a project-wide suppression, so the warnings go away because the code is clean, not hidden. Aliases like the IColumn alias in other files stay as they are. Tests don't really apply here. What has to hold is that the solution still builds without new errors, and the existing test suite passes unchanged. For extension-method lookups in particular, the build is the real check.